When diffusion mode is on and the build-up has no diffusion thickness (for example an empty build-up), the scale calculation divides by zero. The result is a broken scale or a failed drawing. An empty diffusion build-up should draw like an empty normal build-up: the given skala should be kept unchanged.

In the Difuzija branch, skala is recomputed as sender.height times skala over 6 times debljinaSklopaDif. The goal is to fit the build-up into a sixth of the control height. The non-diffusion branch already checks debljinaSklopa > 0 before dividing, but the diffusion branch does not. An empty build-up therefore leaves debljinaSklopaDif at zero, and the division produces a zero divisor. Depending on the numeric types, that means an exception or an infinite or NaN scale, which breaks the drawing that follows.

The simplest consistent fix is to use the same guard the thickness branch uses: only rescale when debljinaSklopaDif > 0, and otherwise keep the given skala. I'll update the comment so it no longer claims this branch expects a positive thickness. A test should check two things: an empty diffusion build-up keeps skala unchanged, and the documented example (height 600, skala 3, thickness 30) still gives 10.